Reading disk usage from an iPhone fails whenever the device reports available space but not total capacity, so callers get an exception instead of the free-space figure. Free space should come back whenever the device reports it. Unused tool state should also be dropped.

Today the disk usage method asks the device for the "com.apple.disk_usage" domain. It guards only on ContainsKey("TotalDataAvailable") and then casts both values["TotalDataCapacity"] and values["TotalDataAvailable"]. If the capacity key is missing, the dictionary indexer throws even though the guard passed. I could add a second ContainsKey check, but the capacity figure is probably not used anywhere. So I'm removing TotalDataCapacity from CoreDiskUsage and keeping only TotalDataAvailable. Before that I need to search callers for any reads of the field. When the available key is absent, the method still returns the default usage object.

While here, I'm making the Tool override read-only, since nothing should reassign it. Any assignment to Tool elsewhere needs checking. In iPhoneFileTool, the tool and jailBreak fields are stored but never read, so they go. The constructor signature stays, which keeps callers intact. A test should feed a dictionary with only TotalDataAvailable and expect that value with no exception.